The "show window topmost" option in the personalization settings does nothing visible: the main window neither stays on top at startup nor changes when the option is saved. The window should honour the saved value at launch and switch as soon as the user saves it.

Right now SaveAsync copies ShowWindowTopmost into SettingsManager.Settings.Topmost next to StartMinimized and MinimizeToTrayIcon, and then calls base.SaveAsync. Storing the value does not touch the window. So the option needs two things. The main window has to read Settings.Topmost once when it is built, right after WindowHelper.SetMainWindow(this) in its constructor. And saving has to push the new value onto the running window, or the user would need a restart to see it take effect.

I could have the window watch the settings object for changes. But nothing here suggests Settings raises change notifications, so I set WindowHelper.MainWindow.Topmost directly in SaveAsync. It is one line, and it sits where the value is written. MainWindow may be null, for example before the window registers or in a test without a window, so the assignment uses a null-conditional. I also add a using for CYTEREN.UI.Helper. A test should check that the main window takes the saved value at startup, that saving true or false updates Topmost on the live window, and that saving with no main window throws nothing.